The outbound stock screen crashes in three cases. Pressing the approval-request button or the save button with an empty master grid throws. Saving throws when the service call gives back no result object. Picking items throws when a detail row cannot be added. In each case the action should stop quietly, with no exception and no half-filled rows.

Both the approval-request handler and toolStripButton7_Click begin by reading GetFocusedRowCellValue("id") from grid_m and calling ToString on the result. With no rows there is no focused row, so the value is null and the ToString call throws before any validation runs. I am adding a RowCount<1 guard at the top of each handler. That is simpler than null-checking every cell read that follows, and with no master row there is nothing to approve or save anyway. At the end of the save path the code reads c.cur_sql_errorcode directly. If the service returns null, that dereference crashes. Checking c!=null fits the comment already there: the rows stay pending so the next save resends them. AcceptChanges is skipped, which is the behaviour we want.

In the pick loop, f_addrow returns a row handle, and the SetFocusedRowCellValue calls that follow depend on the new row being focused. A negative handle probably means no row was added. Without a check, the loop would write pid and rowno into whatever row currently has focus, or fail. Breaking out of the loop is better than continuing, because later iterations would probably fail the same way. Tests should cover the empty master grid for both buttons, a null service result leaving U_DT with pending changes, and a failed f_addrow leaving existing rows untouched.